The school's extra-curricular activities have no billing today. Staff cannot tell whether any activity of a school year is charged, and cannot see what each priced activity comes to month by month. We want two API calls under api/inovaralunos/atividadesextra/faturacao. One says whether billing is on for a year. The other lists each priced activity's months with the students enrolled, the sessions held and the amount due, so that invoices can be prepared from the real enrolments and timetable.

An activity has a price plan when it has a row in AtividadeExtraPlanoFaturacao, with a monthly price and a per-session price. Billing is "on" for a school year when at least one activity of that year has such a plan. The months to bill run from the activity's first session to its last, but I only take months that actually have a session. That way a month with no classes produces no charge, rather than filling in every month of the year. For each month, a student counts when the enrolment overlaps the month: the start is empty or on or before the month's last day, and the end is empty or on or after the first day. Each counted student pays the monthly price plus the session price times that month's sessions. Activities without a plan, like a second activity with only a name, must not appear at all.

The service and models sit in the services project. The API routes for ligado and planos probably still need wiring to them, so that needs a look. The test should use a realistic case. Robótica has two October sessions and one in November. One student has an open-ended enrolment and one leaves at the end of October. Teatro has no plan. Before the plan row exists, ligado must be false, and after it is inserted it must be true. The single plan should give October 2 students and 50, and November 1 student and 22.5. This checks the overlap boundaries, the handling of an empty end date and the arithmetic with decimals.